On the configuration page of MainFrm_D100, several controls do nothing when used. Choosing between PC time and user time for the module clock does not enable or disable the date and time pickers. The time-adjust button sends nothing. The local time zone and data log period boxes no longer stay in step with their sliders. The same fault shows up in other paired box-and-slider settings on the form, such as the nominal voltage, frequency and timer fields. Each of these controls should respond the moment the user changes it, as it is meant to.

The handler bodies in this part of MainFrm_D100 look right. RdBtn_Cnfg_MdPcTm_CheckedChanged and RdBtn_Cnfg_MdUsrTm_CheckedChanged act only for the button that becomes checked. Btn__Cnfg_Mdl_TimeAdj_Click checks MBVariable.AllEvntEnb and ends by setting MBVariable.FastRqstRspns to True. The time zone pair converts between the box and the slider with an offset of 12, and the data log period pair copies the value one to one. The trouble is that none of these Subs has a Handles clause. A comment in another partial file of this form states it plainly: without Handles, these routines run only if something attaches them with AddHandler. The controls raise their events and nothing is listening.

I see two ways to fix it. One is to add AddHandler calls in the form's load or constructor. The other is to put a Handles clause on each Sub. I am choosing Handles. It keeps the wiring on the method itself, which is how the rest of a WinForms VB form is usually written, and it is the same fix I am making to the matching handlers in the other partial files: the GnNomVltPhPh1/2/3 pairs, the GnNomFrq3 pair, ChckBx_Cnfg_CTSec, the IdlSpdStop, StrtReqTmOut, MsgDly_J1939 and SpeedAbs_J1939 timer pairs, and the OilPumpStpPres pair. AddHandler would add a second place that must be kept in sync with the designer. The button handler's name has a doubled underscore, Btn__Cnfg_Mdl_TimeAdj_Click, while the control is Btn_Cnfg_Mdl_TimeAdj. That is fine, because Handles binds by the control name, not the method name, so I am leaving the method name as it is.

There are two things I still need to check. First, Handles needs each control to be declared WithEvents, which the designer probably does, but I will confirm it for every control named. Second, I have to search the project for any AddHandler that already attaches one of these Subs. If one exists, the handler would then run twice, and that should go away.

Timing changes too. With Handles, the handlers are probably live while the designer sets initial values. The radio button handlers deliberately ignore AllEvntEnb, so they will also fire while the form loads. That is what keeps the pickers matching the radio buttons, so I accept it. The other handlers return early when AllEvntEnb is False, so programmatic loads stay quiet as long as that flag is cleared while values are being set.

The box-and-slider pairs do not loop. Setting TrackBar.Value from code does not raise Scroll, so a change in the box updates the slider and stops there. One risk is that the box range can exceed the slider range. A comment already warns that this throws ArgumentOutOfRangeException for the time zone pair, and for the data log period it depends on matching Minimum and Maximum. Now that these handlers actually run, I should check those designer ranges.

For testing, each control should be exercised with AllEvntEnb True. Moving each slider should update its box, and changing each box should update its slider, including the +12 offset for the time zone. Toggling the two radio buttons should switch the pickers. Pressing the time-adjust button should end with FastRqstRspns set to True. With AllEvntEnb False, everything except the radio pair should do nothing. I would also check that each handler runs exactly once per event.